Using a help in a minigame does not reliably grant the bonus time. It should always use the last positive bonus entry for the current minigame and difficulty. Today it can fail partway through or pick the wrong value, depending on the bonus table's shape.

When a help is used, ModalDialog increments the help counter in SaveGame_Manager.sg.minigame_ayudas. It then scans GameManager.bonusMJ[GameManager.difficulty] for the last positive entry and stores it in extra_sec_xpoint. The loop index i is used as the first subscript, and the second subscript is GameManager.GetMGOrderedId(). The loop bound, though, is GetLength(1), which is the size of the minigame dimension, not the number of bonus entries. If the table has fewer rows than minigames, i runs past dimension 0 and throws, and by then the help counter has already been incremented. If it has more rows than minigames, the later rows are never checked, so the bonus can be an earlier, wrong value.

The [i, minigame] indexing matches how the table is laid out, so I keep it and bound i by GetLength(0). If no row is positive, extra_sec_xpoint keeps whatever value it had before, as it does today.

A test should use a difficulty whose bonus table has a different row count from its minigame count. It should check that using a help raises no exception and that the extra seconds equal the last positive row for that minigame.